When a display connects to the simulated feed while it is already running, the book reset for that display is published straight from the connection event. It can land in the middle of a step's updates. The reset should come cleanly between steps instead, and the bridge test should cover a client that joins a feed already under way.

Right now SimulatedFeed.Run subscribes PublishReset directly to publisher.ClientConnected. That handler runs on whatever thread raises the event, while the loop thread is in the middle of publishing a step's updates. So a connecting display can get a reset interleaved with a partial step, or racing it. I'll change the handler so it only sets a flag with Interlocked.Exchange. The loop checks and clears that flag at the top of each iteration and publishes the reset there, so resets are always serialized with the updates. I'm not adding a lock around publishing, because the flag keeps the loop as the only writer.

The test in BridgeJobTests currently connects almost immediately, which would miss this case. I'll sleep briefly after starting the feed so the client joins mid-run. Then the rest of the in-flight step may arrive before the reset. The test should skip up to 6 non-reset records, then assert that both the bid and the ask frames are resets on the correct sides, after the instrument frame.